The sync persistence classes in Linker.Storage.Persistence.Sync (tag pages, folder pages, links, tags, folders, link notes) have push and pull methods with no documentation. Readers must dig into each body to learn what gets fetched, marked or skipped. Each method should carry a short summary of its contract.

The TagPageSync store has three methods. SyncPushFetch takes a quantity and returns TagPageSync rows. SyncPushComplete takes the pushed rows, and SyncPullUpdate takes rows from the server. Each method opens its work with Connection.EnterUpdate(). None of them says what it does to sync state. The behaviour I want to record is this: fetch returns up to quantity rows with a change waiting for push, and deleted ones come back marked Deleted. Complete sets ClientVersion back to 0. Pull update inserts or updates using the server's versions, but it skips rows that still have a local change waiting. I should check these claims against the method bodies before writing them down.

I'm using XML doc summaries and not inline comments, so the contract appears in IntelliSense for callers. The wording has to match word for word across the sibling stores for Link, FolderPage, Tag, Folder and LinkNote, so the pattern reads as one. That means the pull-delete summary also goes on the stores that have SyncPullDelete. This is a documentation-only change, so no behaviour changes and there is nothing new for a test to pin down.